Saving and looking up numerators in Commons does not work reliably. The merge and select SQL produced for a numerator is probably meant to take its values as named parameters, but the connection calls pass no values. Numerators should save and load again for a given tenant and numerator id, because document numbering depends on them.

Today the save path opens the EF connection and calls Execute with only the text from numerator.ToMergeSqlString(). The lookup calls Query<Numerator> with only the text from ToSelectSqlString(Numerator.DefaultLookupFilter). No parameter object is given in either call. If the generated SQL uses placeholders, and I believe it probably does, nothing fills them. I will import Dapper explicitly so that Execute and Query come from Dapper's connection extensions, which accept a parameter object.

For the merge, I pass the numerator itself, since its property names probably match the placeholders the generator emits. For the lookup, I could pass the new Numerator(tenantId, numeratorId) I already build. I prefer an anonymous object with TenantId and NumeratorId because it binds only the keys the lookup needs. I still need to check that DefaultLookupFilter refers to exactly those names. A null tenantId also needs a look: it binds as NULL, and an equality filter would match nothing for host rows. A test should save a numerator and read it back by tenant and id, including the null-tenant case.